When I attach another job's TGC archive through the Associa menu, nothing of that job appears in the drawing. The archive is unpacked, but its points and lines never show next to the current job, so the feature is useless for comparing or aligning with a neighbouring survey. What I want is that, after choosing the archive, the attached job's points (with name and description) and lines are drawn alongside my own entities. My own job's entities and the defaults for new entities must not change. The archive's part files are named in upper case, such as PUNTI.TXT and LINEE.TXT.

Right now the Associa handler in Form1 checks the unzip folder for punti.txt, linee.txt, polilinee.txt, SETTE.txt and LAYER.txt. Each one it finds is copied into Configura.CartellaLavoro under an *_ASSOCIATI or *_ASSOCIATE name. Then it calls CaricaDisegnoAssociato and Rigenerazione.RigeneraTutto. Each part is optional, and a missing one is simply skipped, which leaves any earlier copy in the work folder. The archives I have to handle name their parts in upper case, as PUNTI.TXT, LINEE.TXT and so on. On a case-sensitive file system, Dir$ with the lower-case name probably finds nothing, so no copy is made. I'll spell every name the way the archive does. On Windows the lookup ignores case, so upper-case names work there too.

Fixing the names alone still shows nothing. CaricaDisegnoAssociato has an empty body, so ARCHIVIOASSOCIATO is never filled. I'll have it reset ARCHIVIOASSOCIATOTOT and read PUNTI_ASSOCIATI.TXT and LINEE_ASSOCIATE.TXT when each exists, splitting on vbCrLf and then on commas. Before splitting each row I'll pad it with extra commas, so a short row can't index past its end. Points become entity 10, and I take name, X, Y, Z, description and the eighth field from them. Lines become entity 20, and I take both endpoints, the layer-like seventh field and the eighth field from them. The loop stops at UBound minus one, which skips the empty piece after the final CRLF.

Next, RigeneraTutto never calls RigeneraAssociato, so I'll add that call after RigeneraProposta. Inside RigeneraAssociato the entry also writes the attached entity's name, description and layer, and that layer's colour, font, height, hatch and thickness, into DescrizioneDefault, LayerDefault, ColoreDefault and the other defaults. Once the routine actually runs, that would silently change how the user's next new entity is styled. So I'll hand the layer's style to AggiungiRigenera directly and leave the defaults alone. IndiceEntita stays 0, as it is for the extract's points, because the drawing takes a point's label sizes from Punto(IndiceEntita).

One edge case: an archive without a points or lines part leaves an old copy in place, and that old copy gets drawn. That is existing behaviour and I'm not changing it here. Polylines, the SETTE part and layers are still only copied. They are not loaded into the associated drawing yet.

The test should zip a folder holding upper-case PUNTI.TXT and LINEE.TXT, each with one row. It starts a new job, adds one point of the user's own, and runs Associa with that archive. It should then check three things. PuntoTot is still 1. The regenerated list contains entity 10 and then entity 20. The point carries the right name, description and X/Y, and the line carries the right second endpoint.